The player test only checks that the trigger follows the player. Nothing verifies that the camera follower, the move target and the AK item mover track the player, or that the background scrolls while running and stops after death. These regressions would go unnoticed, so the test should cover them.

Right now GroundItem4NunAndTriggerFollowThePlayer steps the engine 0.3 seconds and asserts only that TriggerEnble sits at the player's x. I want the same step to also pin cameraFllow and moveTarget to the player's x, and akItemMove to the player's full position. I compare the whole vector for akItemMove because that object probably copies the position outright. For bg1, I record its local x before stepping and assert that it has decreased. That shows the background is scrolling, without tying the test to a speed.

After "mustdie" the test already steps once. I sample bg1 only after that step, step again, and require the x to be unchanged. The death frame itself may still move the background, so sampling later keeps the test from failing on timing. In the scene builder I stop force-activating akObj, runForword, bgMove1 and the other player parts. Those forced calls could hide a component that never wakes through the normal pending/off path, and these assertions would then catch it.